When someone uses dsopenproject and picks a document in the DMS that is not a data-shortcut project, the command quietly does nothing. The user gets no explanation, and the picked document stays open and locked in the DMS. The command should tell the user that the chosen file is not a project, naming the file, and then release the document in the DMS.

OpenProject lets the user pick a file through WDManager.Dms.SelectAndOpenDocuments, resolves the first selection to a local path with GetFilePathByOdmaid, and hands that path to DataShortcutProject.OpenByDMSPRJ. When that call returns null, the command simply returns. The document was opened through the DMS, though, so it probably stays checked out or locked, and the user cannot tell whether they picked the wrong file or the command failed. I will keep the resolved path in a local variable so I can use its file name in the message. In the null branch I will show a WPF MessageBox with a new localized string, NotAProject, formatted with Path.GetFileName of the package, using the existing PWCaption as the title and an error icon. After that I will call Dms.UnlockDocument on selected[0] before returning.

I am choosing a modal message box over a command-line prompt because the selection happens in a DMS dialog, so the user is looking at a window and not the command line. This needs a System.Windows using, a NotAProject entry in the resource file with one format placeholder, and the matching accessor in LocalizedStrings. If a package path cannot be resolved, the formatted name may come out odd, and that still needs a look. A test should check two things: choosing a file that is not a project shows the message and unlocks the document, and choosing a valid project still becomes the current project without unlocking it.